The loan repayment booking checks the installment type through an old enum member, eInstallmentType.ID_EMI_INSTALLMENT. Other business classes are moving to a shared set of enums. This check should use the same shared installment-type enum so the interest-to-date condition stays consistent and keeps compiling.

In bDepositBooking, interest to date is applied only when several things hold. ApplyIntAtTran must be 1 and decVoucherAmt must still be positive. In addition, either IntOnEMIBasis is 0, or IntOnEMIBasis is 1 and LoanDetails.InstallmentType is the EMI member of eInstallmentType. The other business classes are switching their comparisons to consolidated enums such as InstallmentTypeEnum, BaseTypeEnum and YesNoEnum. bAccounts already compares InstallmentType against InstallmentTypeEnum.DIMINISHING. This check is the remaining one tied to the old installment enum, so I am pointing it at InstallmentTypeEnum.EqualInstallment instead.

I am only swapping the enum member and leaving the condition's structure and the ApplyDebitInterestTillDate call as they are. The thing I have to confirm is that EqualInstallment holds the same underlying value as ID_EMI_INSTALLMENT. If it does not, EMI-basis loans would quietly stop getting interest to date. A test should book a repayment on an EMI-basis loan with an equal-installment schedule and check that current and extra current interest are still calculated. It should also check that a diminishing-installment loan with IntOnEMIBasis = 1 is still skipped.